Three behaviours in the web controls are wrong. First, the `Location` setter writes bare numbers into the `left` and `top` styles. Browsers in standards mode ignore unitless values, so controls do not land where they are placed. Second, a control whose `Behaviour` is `ComponentUsage.None` still gets enabled or disabled when the transaction state changes, as if it were a navigation control. Third, the tree view's selection does not reliably follow the manager's current row after the first search.

All three should be fixed and covered by tests.

Every web control (`baTextBox`, `baComboBox`, `baGrid`, `baTreeView`, `baButton` and `AddEditDelete`) sets `Style["LEFT"]` and `Style["TOP"]` to the plain integer string from the `Point`. The fix is to append "px" in each of these setters. Putting a unit-aware helper in one place could be tidier, but the setters are independent copies, so editing each one is the smallest change. A test should loop over all six control types. It should set `Location` through reflection, since there is no shared interface for it. It should assert that `Style["left"]` reads "10px" and that the getter still returns `Point(10, 20)`. The getter probably parses these strings, so that part needs a look to make sure the round trip survives the suffix.

In `TransactionStateCtrl` the check is `if DataEntry … else`, so every usage that is not data entry falls into the navigation branch, including `None`. That branch disables the control while adding, editing or deleting. Narrowing the `else` to `Navigation` leaves `None` controls untouched. The test sets the state to `Deleting` on a `None` text box and expects it to stay enabled.

In the tree view, `FindNodeByID` only searches while `FoundedNode` is null. Nothing clears it between calls, so the second lookup returns the node from the first one. I will reset it at the top of the method. I need to check that the recursive calls into child collections happen only while nothing has been found yet, because otherwise the reset would wipe a match mid-search. The test moves the manager to two different rows, sets the state to `Browsing` after each move, and expects `SelectedNode` to be "Apples" and then "Fruit".